Quitting the game during the prologue, or just after it, damages the player's starting weapons. When the game is restarted and the prologue plays again, the tutorial weapons can end up unequipped. The save made when the story ends should hold the starter package: three weapons, with the first one equipped. It may instead hold something else. Weapon identifiers also fail to round-trip every stat they encode, so a saved weapon can reload different from the one that was saved. A new player should never lose their starter kit because they quit at the wrong moment.

In `LogoScene`, the prologue creates three tutorial weapons and adds them under keys 100000 to 100002. It equips a key only when that key was not already in the package. If a save from a prologue left midway already holds those keys, a replay skips them and equips nothing, so `currentEquips` ends up empty after the clear. The created weapons also never get their `index` set. Since the save probably keys weapons by index, they may collide with the real weapons 0 to 2. At the story's end, `ResultManager` sets `tutorialProgress` to 1 but calls only `SaveUserInfo`. The package on disk therefore never receives the starter state that should follow the prologue.

I'll keep any existing entries rather than wipe the package before the prologue, because wiping could drop real weapons from a save made midway. The tutorial keys get equipped every time, whether or not they were already present. Each tutorial weapon gets its key as its `index`, so a save keeps it apart from weapons 0 to 2. The end-of-story save becomes `SaveAll` so the package is written too. Separately, `WeaponFactory.CreateWeapon` parses po1 to po3 from the identifier but never assigns them. `GetWeaponIdentifier` then can't reproduce the input, which matters once I compare the starter identifiers across a save and a reload. I'll assign them.

The tests need two things. The identifier round-trip test should use an identifier with non-zero po digits, so dropping them is caught. A second test covers the quit path: start the prologue, quit and reset, and clear the factory singleton, since a new run builds its table anew. After restarting, it checks that keys 100000 to 100002 are equipped. After clicking through the prologue, it reloads and asserts the starter identifier matches, the package has three weapons, and only weapon 0 is equipped.